From the dependant's family cover review, choosing to end cover should first offer the transfer-to-single-cover page, and ending cover from there should open the end cover page for that dependant. Today that page gets nothing, so it cannot say whose cover is ending.

On the transfer cover page, EndCoverCommand calls Navigate<DependantEndCoverViewModel>() with no parameter. The command can only run when Person is set, but that person is never passed on. Until now this was hidden because the family cover review went straight to the end cover page through GoTo, which probably carried its FamilyCoverDetails with DirectFromCoveragePage set to false. The family cover review now sends its end-cover choice to DependantTransferCoverViewModel, passing only Person. So the transfer page has to supply the details itself. The coverage page's transfer button now skips this page and goes straight to the transfer info page, which leaves this page reached only from the family cover review.

I considered forwarding the review's own Details. The transfer page only receives a Person, though, so I build a new FamilyCoverDetails { Person = Person } and navigate with it. I expect DirectFromCoveragePage to stay false as the default, which matches this route not starting from the coverage page. The Person != null guard stays. A test should walk from the review through this page into end cover. It should pin down that the heading names the dependant ("Mia's cover will end") and that DirectFromCoveragePage is false, then carry on to the family cover date page.